Text controls across the app set their typography through a property called FontSize2. The name is misleading: the values assigned, such as FSTitle, FSLarger and FSStandard from FontStyleProvider, describe a whole font style, not just a size, and the "2" suffix explains nothing. The property should be named FontStyle on labels, pickers and title bars alike, so call sites read clearly and stay consistent everywhere.

In this business stream selector view, the header title, header text and the two download-size labels are ExtendedLabel instances. Their initializers assign FontStyleProvider values to FontSize2. The values are named style entries, and probably carry more than a point size. That makes the property name confusing next to the Xamarin.Forms FontSize the labels also inherit. I am renaming the property to FontStyle rather than adding an alias next to it. An alias would leave two names for the same setting, and callers would drift between them. A plain rename means every call site must move at once.

That covers ExtendedLabel, CustomConnectPicker and ProductTitleBar, whose SubtitleFontSize2 becomes SubtitleFontStyle. I still need to check where these properties are declared and whether anything binds or refers to them by string name, such as a bindable property identifier. A string reference would not break the build and would go unnoticed. In this file only the property name changes. Alignment, colors, line breaking and localized text stay the same. The assigned style values stay the same too, so nothing should look different. A build covers most of it, and a quick look at these screens should confirm the fonts are unchanged.